When loading a presentation fails, the load leaves things in a bad state. If the file cannot be opened, a progress bar that this load showed stays on screen. If an error is thrown while slides are being read, the presentation is never closed. A presentation with no slides can also throw while the loop setting is checked. Failed loads should clean up after themselves.

The loader trims quotes from FileName, then opens it through PPTOCX, reads each slide's image and properties, sets Loop when the last slide has a nonzero AutoAdvance, closes PPTOCX, and hides the progress bar when bCloseProgressBar is set. The hiding happens only at the end of the success path. An early return after a failed PPTOCX.Open skips it, so a bar the call showed stays visible, and the current comment describes that as intended. The catch only logs through Program.WriteAppException, so an exception in the middle of reading leaves the presentation open. Also, this[Count - 1] is indexed without checking Count, so an empty group probably throws there and then hits the same leak.

I could wrap everything in a finally. But on success PPTOCX.Close must still run only after every slide has been read, and the progress bar handling differs between paths. So I prefer targeted fixes. When Open fails, I hide the bar only if bCloseProgressBar is set, so a bar owned by an outer operation is left alone. The catch closes PPTOCX when it is non-null. The loop check is guarded with Count > 0. The comments need to describe the new behaviour. Tests should cover three cases: a failed open with and without bCloseProgressBar, an exception during reading that still closes PPTOCX, and an empty presentation that loads without hitting the catch.